The register type handed to each meter data item is a grab bag. The same kind of read gets different values from file to file: DoNothing for the last-event dates, Register for the event counts, TotalofAllPhases for maximum demand, and others such as RegisterAt, Type1, None, NONE, On_Off_State, RegisterClass, NoArgument and DATA elsewhere. Nothing in the calls explains why. Every data item should declare the same neutral, undefined register type, so this argument stops implying meaning it does not carry. Values read from the meter must look exactly as they do now.

In the event-history form, eight DataItem fields are built with an OBIS code, a class ID, an attribute and the "--" placeholder. Four are last-event dates on class 3, with opToComDt, lastDemandResetDt, lastProgDt and lastPowerOutageDt all using RegisterType.DoNothing. Four are counts on class 1, with opToComNo, lastDemandResetNo, lastProgNo and lastPowerOutageNo all using RegisterType.Register. The summary comment records that split. Across the project the same constructor argument takes a different enum member in almost every caller: TotalofAllPhases for maximum demand, RegisterAt for DCU collect status, Type1 for GPRS signal, DATA for demand lock. Both None and NONE appear, which suggests nobody chose these values on purpose.

My plan is to pass RegisterType.Undefined everywhere and not try to pick a "correct" member for each item. Picking per item would mean deciding what DoNothing or On_Off_State ought to mean, and the enum gives no basis for that. One value states honestly that the caller has no register type to declare. This includes the ClassTemplate code that sets dataItem.RegisterType as a property before reading the device number.

The risk is behaviour. Before relying on this, I still need to check whether DataItem.Read, or whatever formats Result, branches on RegisterType. If some member drives decoding or scaling, moving it to Undefined could change what a count, a demand value or the device-number octet string looks like. I expect the argument is ignored on these paths, but I should confirm rather than assume. The "--" initial result and the OBIS, class and attribute values stay exactly as they are. GetDateTimeOf keeps checking for "--", so the only edit to the form's comment is the sentence about which register type the items use.

A test should read one of the date items and one of the count items against a meter or a recorded response. It should assert that the same text comes back as before, and that "--" still shows when nothing has been read. A similar check on a maximum-demand register and the DCU device number would cover the other changed paths.